Setting a Garnelio camera parameter fails when the numeric value arrives wrapped in double quotes, for example "5" instead of 5. The setter rejects it and returns false. Quoted numeric values should be accepted the same as unquoted ones, so callers that serialize values as quoted strings work.

The setter checks three things. First, the number between ПРЕФИКС and the final character of параметрКамеры must parse as an int. Second, that number must be a defined GARNELIO_CAM_PARAMETER. Third, value must be non-null and, after Trim(), parse with ulong.TryParse using NumberStyles.Integer and the invariant culture. NumberStyles.Integer allows whitespace and a sign but not quote characters, so a value like "\"42\"" fails the parse and the method returns false before it takes syncRoot. The fix is to strip whitespace and then strip surrounding double quotes before parsing.

Trim().Trim('"') covers both plain and quoted input. Whitespace inside the quotes would still parse, since NumberStyles.Integer allows leading and trailing whitespace, which seems acceptable. Unbalanced quotes such as "42 on one side also get stripped, which is harmless.

Tests should check that 42, "42" and  "42"  with outer spaces all succeed and give the same stored value. They should also check that null, empty quotes and non-numeric content still return false.